In IceRiches, when six or more ice positions land, the bonus is squared (a 1000 bonus becomes 1,000,000) instead of being multiplied by 10 as the win view shows. Payouts must match what players are shown, applied before any double-win doubling.

In two places in SlotMachineController_IceRiches, the code checks whether SpinResp_N.iceIndexes.Count is at least 6 and then does win_sum = win_sum * win_sum. That squares the bonus: 1000 becomes 1000000. The win view advertises a times-ten multiplier, so the two disagree, and the gap gets wildly worse as the bonus grows. The fix is to multiply by 10 in both spots. I keep the same threshold, the comparison stays >= 6, and the step still runs before the is_double_win doubling.

I change both sites together so the two code paths cannot drift apart. I also update the comment to state the real rule: 1000 becomes 10000 before any doubling. A test should check three cases. With five ice indexes the sum is unchanged. With six or more, 1000 gives 10000. With six or more plus is_double_win, 1000 gives 20000.